The article form, like the login, vehicle, warehouse-entry and article-search forms, configures each chained BindingSource's member name before giving it a data source. At design time or on load this can throw because the member isn't found, or leave lookups and lists bound to nothing. The nested binding sources should resolve reliably and show their proveedores, categorías and search-list data.

In the form's designer initialization, every BindingSource in the chain (bindingSourceModel, bindingSourceModelReadOnly, bindingSourceProveedores, bindingSourceCategorias, bindingSourceListaBuscarArticuloViewModel) gets its DataMember set first and its DataSource second. Setting DataMember while DataSource is still null means the name cannot be resolved against any list. Later, when DataSource is assigned, the source must resolve it again. The nested ones are the fragile part: bindingSourceProveedores and bindingSourceCategorias point at bindingSourceModelReadOnly, which in turn points at bindingSourcePresenter, whose DataSource is only a type, typeof(ArticuloPresenter). So each link depends on its parent already knowing its own member. The fix is to assign DataSource first and DataMember second for each source, keeping the parent-before-child order already in place.

I prefer this to wrapping the block in BeginInit/EndInit or moving the setup into the constructor. It is the smallest edit, it leaves every member name and parent unchanged, and it matches how the same block is being reordered in the login, vehicle, warehouse and article-search forms. The designer may rewrite this section, so I'll keep the layout it expects. To test, open the form and check that the proveedor and categoría lookups fill their lists, the search grid binds to ListaBuscarArticuloViewModel, and dxErrorProviderFormArticulo still follows bindingSourceModel.